Steps created from the procedure editor's command tree always address devices by fixed names: "Dosino_1", "SampleProcessor_1", "Stirrer_1" and "DigitalIO_1". The repository names an attached OEM device by its serial, or by the name saved in its settings, so these steps often point at a device that does not exist and fail when the procedure runs. A new dosing, sample-processor, stirrer or digital I/O step should name the device of that kind that is actually attached. The fixed names should still be used when no device of that kind is attached.

Every builder in DefaultCommandFactory for the dosing unit, sample processor, stirrer and digital I/O writes a literal into CommandParameters13["DeviceName"]. This includes the special steps (EXCHANGE, FILL, PREPARE, TOEND, LIFT, MOVE, INJECT, PERPUMP, VALVE, PUMP, SWING, STIR, STIRRER, STIRRER_GET, GET, SET) as well as the initialize and close steps. The Dosino initialize, close, DOSE and EMPTY builders in the other partial file do the same with "Dosino_1". The literal works only when the repository happens to register the device under that name. For OEM devices the repository uses the serial or the saved name, so a step dragged from the editor addresses nothing.

The fix is to look up the name at the moment the step is built. I'll add a generic helper to the partial class next to the Dosino builders. It takes the first entry in ExternalDeviceRepository.Devices.Values that is of the requested device type, reads its Name, and falls back to the old literal when none is found. I key the helper on the concrete device class (ExternalVelvivelDosino, ExternalVelvivelSampleProcessor, ExternalVelvivelStirrer, ExternalVelvivelDigitalIO) and not on the DeviceType enum. OfType<T> gives a clean filter, and the initialize builders already set DeviceType separately. Keeping the fallback matters. Building a default procedure with nothing attached must still work, and it must produce the same names as before, so saved procedures and any tests that expect "Dosino_1" stay valid.

I'll also consider whether to resolve the name only at initialize and have later steps refer back to it. The existing comments say that initialize, close and the specials must share one name so that a default procedure addresses a single device. Calling the same helper in every builder keeps that rule as long as the set of attached devices doesn't change between building steps. That seems acceptable for an editor default. The name is captured at creation time and the user can still edit it, so a device attached later is not followed. That is the same as today's behaviour.

Edge cases. When more than one device of a kind is attached, "first" depends on the enumeration order of the repository's dictionary, so the choice is not strictly defined. It's fine for a default, but worth knowing. The lambda reads d.Name. If a device's Name is null, FirstOrDefault returns that null and the fallback takes over, which is acceptable. Devices is probably a shared collection. If another thread changes it during enumeration, that could throw, and I should check how the repository guards it. The existing precondition still holds: if the view data doesn't produce the expected command type, the "as" cast yields null and the assignment throws.

Other changes follow from this. The Dosino builders in the other file need the same helper, so that file needs System.Linq. The comment on DosinoInitialize and the summary on the exchange builder should describe the attached device rather than a fixed name. The sample-processor comment about matching names still holds, because every sample-processor step now calls the same lookup.

For a test, I'd build FILL and DOSE through the command catalogue the way the editor does, along with a stirrer speed step, with simulated devices registered under non-default names. Then I'd run them together with explicit VOLUME_GET and STIRRER_GET reads against those devices. The test should show that dosing 2.5 reports the volume formatted with "F2" and that the stirrer reports "8". That proves the catalogue-built steps reached the attached devices and not the fallback names.